The web service helper still lives in the OBROTOR namespace and takes its content-type and accept-type settings from the DraleRix WebService enums and enum conversion. The rest of the project is moving to the BRASAVEL namespace and the GalneRen library, so the old names no longer match the callers. The helper should build against GalneRen while keeping the same request behaviour.

clsWebServiceHelper sits in namespace OBROTOR. SubmitWebServiceRequest and the private GetWebServiceRequest both take a RequestContentType and a ResponseAcceptType. These are written in full as DraleRix.WebService.Enums. GetWebServiceRequest also creates a DraleRix.WebService.EnumConversion.clsEnumConversion to turn those enums into the strAcceptType and strContentType strings. The blog-post class that calls SubmitWebServiceRequest now imports GalneRen.WebService.Enums and lives in BRASAVEL. If the helper keeps its old namespace and enum types, that caller cannot resolve clsWebServiceHelper, and the enum arguments it passes will not match the parameter types.

The same full names are used elsewhere in this file, so I keep the fully qualified style and only swap DraleRix for GalneRen. Adding using directives would work too, but it would change the style of a file I only want to retarget. Callers now pass RequestContentType.Default and ResponseAcceptType.Default where they used to pass Null_Type. Members of the GalneRen enums may have different names, so anything in the unseen body of GetWebServiceRequest that names a member such as Null_Type still needs checking. I also need to confirm that GalneRen's clsEnumConversion has the same conversion methods. A test should send a GET with the Default types through SubmitWebServiceRequest. It should assert that the request builds and that the response string fills in, and that errors land in rlsBLLErrors as before.